The bird herd task template no longer builds against the current effect and animal-helper APIs. It still imports a namespace that is going away, and it calls RemoveTaskEffect and the attack and worship helpers with outdated parameter names and arguments. Birds need to compile and behave as before. A failed migration should still remove the task with a red notification, attacks should keep a chance of 40, and worship should stay non-hostile.

Right now the migration-failure trigger builds a RemoveTaskEffect with named arguments text, icon and backgroundId. The constructor takes notification, iconId and iconBackground, plus onCompleted, immediately, removeWorker and a new skipAbilities flag, so the old names no longer bind. I am renaming them and keeping the same localized "effect_animals_migration_failed_text" message, IconId and the "menu_red" background. The attack call passes requiredWorkers: 40. In the crocodile template the same helper is now called with attackChance, so I am renaming it here too and keeping the value of 40. The using for TheraBytes.BetweenWorlds is being dropped in every animal template, so this file loses it as well.

WorshipAbility looks like it now needs an extra boolean. The crocodile template passes badAnimal: true, so birds pass false to say they are not a bad animal. I pass it by position to match the fish template, since the two files should stay aligned. DomesticateAbility, FeedAbility and the migrate trigger for "h_shore" keep their current calls. The main check is that the project compiles. Beyond that, a test should confirm that a failed bird migration removes the task and posts the red notification. Attack and worship for birds should still resolve as non-predator actions. Whether the helper's worship branch actually acts on the false flag as intended still needs a look.